The AUTO DIM dialog and the AUTO DIM PARTS dialog are two separately maintained forms that are almost line-for-line the same. Any change to the layout, the riser list, the dimension-type choice or the settings collection has to be made twice, and the two already risk drifting apart. I want AUTO DIM to keep looking and behaving as it does today, with its own title, wording and no shortest-piece row, but built on the same dialog as AUTO DIM PARTS. That way a fix to one reaches the other, and AUTO DIM's saved settings still go to its own file.

Today AutoDimPartsForm builds its dialog in one constructor: a Where group with the active-view and sheet-set radio buttons, the dimension type, the riser list, a Rules group with six numeric fields, and the DIM and Cancel buttons plus a grey note. AutoDimForm is a full copy of the same thing. Its title, a few labels and the note are worded differently. The "Skip pipe pieces shorter than" row is missing, and everything below where that row would sit is moved up. Its client height is 558 against 590, so the gap is 32 pixels, which is exactly one row pitch in the Rules group (26, 58, 90, 122, 154).

The cleanest way to share this is to give AutoDimPartsForm a protected constructor that takes a parts flag. The existing public constructor chains into it with true, so current callers of AUTO DIM PARTS do not change. Inside, the flag picks the command name, used for both the window Text and the ObnevanTheme header, and a dy of 0 or 32. I subtract dy from the client height, the Rules group height, the angle and skew row, the buttons and the note. I also pick each wording that differs with the flag. Then AutoDimForm becomes a thin subclass that calls the protected constructor with false. I considered creating the shortest-piece row and hiding it. That would still need every control below it moved, and it would leave a field that Collect reads for no reason. Not creating it is simpler.

Not creating it means _minlen stays null in the AUTO DIM case. Collect reads _minlen.Value, so it has to guard: MinLenMm becomes 0 when the field is null. I need to search the rest of AutoDimPartsForm for any other use of _minlen, in setup or validation, that would now throw. The Where group is unaffected apart from its texts. The sheet-set radio button keeps its 230-pixel width even with the longer "Every plan and section of the sheet set" text, which is what AutoDimForm already used.

Result is the other snag. The base form hands back parts settings. The AUTO DIM command needs a plain AutoDimSettings so that Save writes the AUTO DIM file and not the parts one. So AutoDimForm hides Result with a new property of type AutoDimSettings that builds a plain object from what the base collected. The protected constructor takes AutoDimPartsSettings, so AutoDimForm also has to turn the AutoDimSettings it receives into that type before passing it up. That conversion, and whether AutoDimPartsSettings derives from AutoDimSettings, still needs a look when I rewrite the subclass. The old AutoDimForm fields, its DefaultType constant and the usings it no longer needs can then go.

Callers need checking too. The AUTO DIM command constructs AutoDimForm with the same seven arguments and reads Result. Its constructor signature should stay the same, and Result should still be null after Cancel, because Collect only runs from the DIM click handler.

A test, or at least a manual check, should confirm the following. The AUTO DIM dialog opens at 600 by 558 with the title "VelreRel - AUTO DIM", and it has no shortest-piece row. The Parallel and Slanted fields sit at row 122, and the buttons sit at 516. Clicking DIM yields an AutoDimSettings with the entered values and no crash on the missing field. The AUTO DIM PARTS dialog should come out identical to before: 590 high, all six rule rows, its own wording and MinLenMm taken from the field.